The doc comments on cndr_r1 and cndr_r2 credit the library checksum to "UFX.7". That name tells a reader nothing and no longer matches what the checksum routine is called. The comments should point to the routine by its current, meaningful name, so that readers can find the code that reads these properties.

cndr_r1 and cndr_r2 are NotMapped aliases over cndr_material1 and cndr_material2. They exist so the library checksum can read a conductor's two materials. Their summaries cite the checksum as "UFX.7", and that is now a stale reference. The same routine appears under its new name, UFX.CrcCodes, in the sibling comments on IdMaterial, armr_rpt, the LibSC row code hash, the soil AlterDB class and A_27. I want every mention to agree, so both summaries here should say UFX.CrcCodes as well.

Only the comment text changes. The getters and setters stay as they are, so mapping, serialization and the checksum values are unaffected. Nothing here calls for a test beyond checking that the build stays clean. I should still search the project for any remaining "UFX.7" mentions so that no comment is left pointing at the old name.